When a user opens a favourite document from the favourites panel («Открыть»), the navigator brings up the slot list for that document's period, but the list does not end up positioned on the document's row. The user then has to find the document by hand in a possibly long list, which defeats the point of a favourite. Opening a favourite should leave the period's slot list standing on exactly that document's row, even though the list loads its rows on its own. A regression test should pin this down.

The navigator opens a favourite in two steps. It places the period's slot list, ReportSlotListViewModel, which loads its rows in its own Load. It then publishes FavoriteJerkSlotEvent with the document's id in FavoriteJerkSlotEventArgs.DocumentId, and the list should answer by moving its binding source, Bs, onto the matching NavigatorReportSlotInfo. My likely cause is timing: the event arrives before the list's rows are in Bs, so the search finds nothing and the position is lost. Another possibility is that the handler ignores the event or searches on the wrong key. I still need to read the handler in ReportSlotListViewModel to confirm which it is.

The fix belongs in the list itself. If the rows are not loaded yet when the event arrives, the list should keep the requested DocumentId and apply it once its Load finishes. If they are loaded, it should position straight away. The navigator could instead delay publishing until the list reports that it is ready, but that means every publisher has to know about the list's loading, and other senders of the event would still hit the same race. Edge cases: the document is not in the loaded rows, for example when filtered out or on another page, where the list should keep its current position and not fail. Also a second favourite opened while a load is still pending, where the latest request should win. Subscription is explicit, via SubscibeToEvents and UnsubscribeFromEvents, so any pending request should be cleared on unsubscribe.

The test drives the real desktop assembly, loaded from Balance-2N.exe, in the test server. It seeds data and creates a document with NewDocument. It builds a NavigatorReportSlotByPeriodCriteria for a quarter sorted by taxpayer name and creates the list with a PopupMenu. It adds the list to a shown Form so its Load runs, subscribes it, and publishes the event through EventAggregator.GetEvent, made generic over the event type. It pumps messages for a short while so the asynchronous load can finish, then unsubscribes and reads the DocumentId of Bs.Current. Cleanup runs in a finally block through Drop.

The assertion pins down one thing: the current row's DocumentId equals the favourite's id. Both values come back in one joined string so the Fact can compare them across the process boundary.